In the "Übersicht" view, the live refresh of the call grid can move the current row away from the call the user picked. Then "Gewähltes Gespräch beenden" acts on the wrong call. After a refresh, the selection should stay on the call the user chose.

The only change here is a test, and other code may or may not be involved. The existing WindowTests case opens "Übersicht", checks that the summary starts with "1 Anrufe", and checks that the grid has one row. It says nothing about which row is current after RefreshLive runs. The worry is that RefreshLive rebinds the grid's data, which probably resets CurrentRow to the first row. That would break "Gewähltes Gespräch beenden", which ends whatever call is on the current row. Whether the production code already keeps the selection still needs a look. Either way, the behaviour should be pinned by a test.

The test adds a second CallRecord with Id "zweit" through Repo.UpdateData and refreshes so that row appears. It selects index 1 and records that row's Id from DataBoundItem, then refreshes again. It asserts that CurrentRow is still bound to that same Id. Comparing by Id and not by row index keeps the test meaningful even if the row order changes. The test ends with AssertClean, as before.